In the chatbot flows that offer a list of streets, or the houses on a chosen street, the non-numeric options (such as "B" or "12A") come back in no dependable order. Numeric values are already listed in numeric order, but the text values after them can shuffle from one request to the next. Users scanning the menu for their address should see them alphabetically, and this should hold in every controller that builds these lists.

Today each list is built by ordering the domicile rows by Calle or Casa, projecting that one column, applying Distinct, and then materialising. The ordering comes before the Distinct. The query provider probably does not guarantee order across a Distinct, and is likely to drop it and emit a plain SELECT DISTINCT. In memory, the values that parse with int.TryParse are re-sorted by int.Parse, so that group looks correct. The non-numeric group (CallesLetras, CasasLetras and their counterparts in the other controllers) is only filtered and never sorted again, so it keeps whatever order the database returns.

The fix is to project, apply Distinct, and only then order by the value itself, so the ordering becomes the last step of the query and reaches the database. I could instead add an OrderBy on the non-numeric list in memory. But moving the server-side ordering keeps every call site a simple one-step edit. That matters because the same pattern is repeated in several controllers, for the status-0 street list, for the house list on the chosen street, and for the "Si" branch that shows the street list again, and all of them need the same edit. The text order then follows the database collation, so case and accent handling come from there. Text values are also compared character by character, so "12A" sorts before "3A".

A test should seed streets such as "10", "2", "B" and "A", and houses such as "12A" and "3", inserted in a scrambled order. It should assert that numeric values come first in numeric order, followed by the text values in ascending order, with duplicates collapsed.